When chart labels are rendered, a label linked to the chart title, or a series name, can refer to a series index with no matching entry. Today this throws an index-out-of-range error. The chart should still render, treating the missing series title as absent.

Two places index EntryPoint with an unchecked series index. One is the data label path where labelOptions.LinkedTo is TLinkOption.ChartTitle, which reads EntryPoint[seriesIndex].TitleValue. The other is GetSeriesNameText, which passes EntryPoint[serPoint].TitleValue and SeriesNumber to VBLanguage.GetSalt. Both then branch on whether the value is null. If the index is negative or at least EntryPoint.Length, the array access throws before that null check runs. This probably happens with charts whose label or series references point outside the entries loaded.

The fix is to start each value as null and read from EntryPoint only when 0 <= index < EntryPoint.Length. That way the existing "no title" path handles the case, and no new fallback is needed. I prefer this to catching the exception or clamping the index: clamping would show another series' name. I'm not changing callers. Tests should render a chart whose label series index is -1 and one equal to EntryPoint.Length, for both code paths. Each should render without throwing and give the same result as a null TitleValue.